The generated SDK type classes refer to their metadata attributes in several ways. Some write them as Attributes.EbxClassMeta, Attributes.Hash, Attributes.FieldIndex and so on, some with a global:: prefix, and a few mix both styles. The attributes should be written by their plain names (EbxClassMeta, Guid, Hash, FieldIndex, EbxFieldMeta, TypeInfoGuid) in every file, so the type classes read the same way and compile no matter which qualifier a given file happened to get. Every metadata value has to stay exactly as it is. That covers hashes, offsets, field indices, alignments and GUIDs.

DrcNodeState is a plain EBX struct-like class in the FrostySdk.Ebx namespace. Its class-level metadata and every property's metadata are written as Attributes.EbxClassMeta, Attributes.Guid, Attributes.Hash, Attributes.EbxFieldMeta and Attributes.FieldIndex. The reader and writer go by these attributes, not by declaration order, and the comment above KernelState says so. KernelState sits at offset 0 with FieldIndex 2. The floats, ints and enums run from 96 to 140. The four bools sit at 144 through 147. Sibling files show the same kind of prefixing in other ways. DriverComponentData and the Football* classes use Attributes.X. MorphTargetsWeights, MorphTargetsDeltas, OnSoundCreated and OnSoundReleased use global::X, and some of them already have unprefixed Hash and FieldIndex on the same class.

The problem is that the attribute references are qualified in several different ways. Any one of those qualifiers depends on where the attribute types live and how that namespace is reached. A file that says Attributes.Hash needs a namespace or alias called Attributes to be reachable from FrostySdk.Ebx. A file that says global::Hash needs the type in the global namespace. These can't both hold if the types sit in one place. They also break as soon as the types move. Writing the bare names lets normal name lookup find the attributes through whatever using directives or enclosing namespace apply.

The code itself suggests two other fixes. One is to settle on Attributes. everywhere. The other is to settle on global:: everywhere. Either one keeps every file tied to a single location for the attribute types, and both make every attribute line longer. The MorphTargets files already mix global::Hash with a bare FieldIndex, which shows the bare form already resolves in at least some files. So I'll drop the qualifiers. The edit is purely textual. Every hash, offset, type id, alignment, size, GUID string and field index stays as it is, and so do the typeof(DriverSettings) and typeof(FootballAudioEATraxMetaDataCollection) arguments and the trailing false, 0 in the longer EbxFieldMeta forms.

There is one edge case I need to check. This file has using System, and System.Guid is a struct. C# attribute lookup tries both Guid and GuidAttribute and takes whichever one is an attribute class, so the struct should not win. But if some other namespace in scope also brings in an attribute named GuidAttribute or Guid, the reference becomes ambiguous. I still need to confirm which GuidAttribute and HashAttribute these bare names resolve to in each namespace, both FrostySdk.Ebx and Sdk.Ebx. That probably means a using directive, a global using, or the attribute types living in an enclosing namespace. If they don't resolve, the whole SDK stops compiling, not just one class.

There are many of these classes, and probably more than the ones I touch by hand. So whatever emits them, probably a type-info generator, needs the same change, or the next regeneration will bring back the old mix. I'll search the project for any remaining Attributes. and global:: attribute prefixes so no file is left half-converted. I'll leave the doc comments and property bodies alone.

A test should pin down that the metadata reflection sees hasn't moved. For DrcNodeState, that means reading EbxClassMeta (34, 8, 144, "AudioCore") and the Guid from the type, and for each property its Hash, EbxFieldMeta offset and FieldIndex. For example, LookAheadDelay must still be hash 271758925 at offset 96 with index 11, and SidechainEnabled must still be at 147 with index 3. A round trip that writes a populated DrcNodeState and reads it back should give equal values. Building the SDK project cleanly is the first check that the bare names resolve everywhere.